Status codes are named inconsistently across the code base. Different parts spell the same outcome in different ways: Ok, Succeeded, eOk and kSuccess for success, and NotFound, NoSuchParameter, eKeyNotFound and kKeyNotFound for a missing item. Callers cannot tell which spelling a method uses, and comparisons are easy to get wrong. The property helpers for string-list yes/no, sign and dictionary-item values should report and document their results in the single k-prefixed ResultStatus vocabulary that the rest of the project is moving to. Each failure should keep the meaning it reports today.

The string-list property helpers in this file return ResultStatus values under the old names. getPropertyValueStringListYesNo and getPropertyValueStringListSign call BrxPropertyStringList.getPropertyValue. If that does not return Ok, they pass its status back unchanged and leave the ref value untouched. If it does, they convert the text with yesNoToBool or stringToSign and return Ok. The dictionary-item getter returns InvalidValue when the current value is not Valid, and NotApplicable for every other early exit. Those exits cover a null name, null properties, a missing or wrongly typed property, null text, a null value, missing item data, a missing dictionary and an item lookup that fails. The setter that follows uses NotApplicable in the same way, including when getItemNames(false) returns null. The XML docs on the yes/no and sign methods mention NotFound and Ok.

The underlying issue is project-wide. The enum is being reduced to one k-prefixed set, and the files around this one are moving too. Succeeded, eOk and kSuccess become kOk. NoSuchParameter, eKeyNotFound and kKeyNotFound become kNotFound. eInvalidInput becomes kInvalidInput, and kAlreadyExist and eDuplicateKey become kAlreadyInList. Once the old members are gone, this file will not compile unless it uses the new names. Its docs would also point readers at members that no longer exist.

For this file the mapping is Ok to kOk and NotFound to kNotFound. InvalidValue becomes kInvalidInput, which matches where eInvalidInput is going elsewhere. NotApplicable becomes kNotThatKindOfElement. I choose that over kNotFound because most of these exits are about the wrong kind of object or missing data, not a missing key, and I do not want to merge two outcomes callers may already tell apart. I considered keeping the old names as obsolete aliases on the enum so that nothing breaks. I reject that: several old spellings would survive side by side, and ending that mix is the whole point.

The main risk is collapsing distinctions, so I check the mapping in this file. The getter must keep the invalid-value case separate from the generic failures, and kInvalidInput and kNotThatKindOfElement stay distinct. The control flow, the order of the checks, and the rule that the ref value is written only on success all stay as they are. Only the names change. A few prose comments still mention Ok, InvalidValue and NotApplicable as plain words. I need to look at those so they do not mislead, but they do not affect compilation.

Beyond this file, anything that compares against the statuses these helpers return needs a look. That includes callers that test for Ok or NotApplicable, and probably code elsewhere in the BrxProperties namespace that builds on BrxPropertyStringList.getPropertyValue. Those callers have to move to the new names at the same time, or the build breaks. Any switch over ResultStatus that listed the old members separately also needs checking, in case two old names now fold into one and cause duplicate case labels.

Tests should pin down the renamed outcomes, not just that the code compiles. A valid yes/no or sign string should give kOk and the expected bool. A failing lookup should pass the inner status through and leave the ref argument unchanged. For the dictionary getter, each null or wrong-type input should give kNotThatKindOfElement. A current value that is not Valid should give kInvalidInput, and a resolvable item should give kOk with its handle copied to the value. The setter should likewise return kNotThatKindOfElement when the name, properties, value, item data, dictionary, name list or string-list property is missing.